The mesh warp tool misbehaves when destination points coincide. If all destination points sit on one spot, or when two points are given and both land on the same spot, the warp builds degenerate geometry: divisions by zero feed NaN coordinates into the mesh and zero-length mesh lines appear, so `perform` can corrupt the image instead of leaving it alone. Coincident destinations should simply produce no mesh, and the image should come out unchanged. The tool should also release the graphics object it creates when it is disposed.

Several steps divide by a distance that can be zero. Before classifying points against the line from the lowest to the highest corner, the code computes `slope = (maxy - miny) / (maxx - minx)`. When every point shares one X, that slope is infinite or NaN, so the comparison in the following loop is meaningless. I'll guard the loop with `maxx > minx` so it does nothing in that case, rather than special-casing the slope. The step that pushes points out to `avgrad` around the centroid divides by `rad`. A point sitting exactly on the centroid gives zero, and the result is NaN. I'll skip such points and leave them where they are.

Mesh building has its own gaps. With exactly two destinations, the code always creates a single `MeshLine(0, 1, 0.0f)`, even when both points are equal. I'll only take that shortcut when `dests_[0] != dests_[1]` and otherwise let the general path run. That path can end up with zero candidate lines, yet `outindex` starts at 1, which would claim a line that does not exist. Starting it at `Math.Min(count, 1)` fixes that. The final resize compares `count` with `outindex`, but the array was probably allocated larger than `count`. When no duplicates are removed, unused default entries stay in `mesh_`. Comparing against `num`, which is probably the allocated length, trims the array whenever it is oversized. The sibling implementation of the same tool needs the matching guards and resize check.

Separately, `graph` comes from `CreateGraphics()` and is never released. I'll override `Dispose(bool)` to dispose it when disposing, then call the base.

A test should pin down the two degenerate cases. First, three sources mapped to one destination point; second, two sources mapped to one point. After `perform`, a pixel should keep its original value.